The item and quest tests still fake story progress: they push story 19301 into the player's seen list by hand rather than letting the game play it. So nothing checks that the story really plays after the head's invention, or that seeing it moves quest line 2 on and opens shop row 4003. The result message's typewriter effect is also untested; only the final text is checked. The tests should reach the story through real play, and should pin down how a long result message is typed out, including keeping its colour tag intact at every step.

Today ReadResult only watches the result box until it closes, clicking its button once it becomes interactable, and returns the last text it saw. Invent checks money, the replaced part, the invention count, the assessment and the final message, then waits for an action slot. Two tests, AQuestAdvancesWhenItsStoryIsSeenAndTheTipClearsOnClose and TheShopListsRowsWhoseStoriesWereSeen, skip play entirely. They call new UpdatePlayerAVG().Add(ref GameValues.PlayerData, 19301) directly, and the quest test also sets HasQuestNewTipList[1] = 0 by hand first. That shows what happens once 19301 is in the list, but not that the game ever puts it there. By AVGData, 19301 should play after the head's invention, so the honest path is to make the head (10102) and let the story follow.

I want to merge the two tests into one, AStorySeenMovesItsQuestOnAndOpensItsShopRow. It starts a new game and opens and closes the quest window, which should clear the starting tips, so the hand-written reset goes away. It checks quest line 2 is at 6002 and that the shop lists only 4001 and 4004. It then picks and invents 10102 and asserts that 19301 is in HasAVGList, that the quest is at 6004 with its tip lit, that the quest window lists 6004's title marked new, and finally that the shop tip is on and 4003 appears. To keep this readable, I'll pull the quest-window handling into a helper, ReadQuests. It clicks BtnQuest, collects the row titles, closes the window, asserts every tip is cleared and the main-menu tip is hidden, and returns the titles. Both the opening check and the later check can then use it.

For the typewriter, I'd rather not add a separate test. ReadResult already steps frame by frame, so it can take an optional list and record each new non-empty text as it appears. Empty text is skipped, and so is a text that hasn't changed since the last frame. That way a frame where nothing advanced doesn't produce a duplicate. Invent passes a list and returns it. The shorter messages' callers can ignore it, and the default of null keeps other ReadResult calls unchanged.

The test should pin the sequence for the head's message, which is over 40 characters. It types 8 visible characters at a time: "The inve", then "The invention is". The next step reaches one character into the coloured name, giving "S" inside the colour tag with the tag already closed, then "Sturdy He", then the full name. The point is that the tag is never split, and never left open, while the text is partly shown. Counting only visible characters puts the newline inside the third step, and the expected strings are written with it. This sequence is shared with the flow test above, so the merged test keeps its plain Invent call, while the dedicated check lives in the earlier invention test where 10102 is invented after 12102.

One risk is frame timing. If the game ever shows two steps within one frame, this recording would miss one, and the equality check would flag it. That is acceptable, because it would be a real change in pacing. I also need to fetch the shop window through Shop(ShopKey.ShopPanel) at close time, since the earlier local variable goes away.

Related work sits in other test classes. StoryTests wants to reach its night talk through a real riverside visit, so ExploreTests' OpenOuting and Spot have to become internal for it to call them.